The crafting dialog's per-tick timer and gauge update walks every cancel button, hidden ones included. It casts each one's data to an item kind, so it can fail whenever a spare button carries no kind. The update should touch only the buttons currently in use for queued items.

Right now the refresh loop runs i from 0 to cancel_buttons.Count and does (int)cbtn.button.data on every entry. Earlier in the method, probably, the first button_index buttons are filled from the production queue. Any beyond that are spare or hidden and may hold stale or null data, so the unboxing cast can throw. The old comment even admits the loop depends on every button carrying a kind. I want the bound to be button_index, so only populated buttons are read.

The other fix the code suggests is to check each button's visibility or null data inside the loop. That hides the real contract, though: button_index already marks how many entries are valid. The kind match against GetWorkInfo and the timer formatting stay as they are. Tests should cover an empty queue, a partially filled list with spare buttons holding null data, and the item in production still getting its timer.